When the active session changes to one that lives in a different panel (for example after switching panels or moving between sessions), the tab row and the shown panel do not follow: they keep showing the old panel's tabs. The tabs and panel on screen should always match whichever session is active, so users are never looking at a stale panel.

In the MainViewModel constructor, Sessions.ActiveChanged is wired to SyncActive, while collection changes and PanelsChanged go to SyncTabs. SyncActive probably only updates the active tab selection within the current tab list. That is fine when the new active session sits in the panel already on screen, but it breaks when the active session belongs to another panel. Panel navigation makes that case common. The cheapest correct fix is to route ActiveChanged through SyncTabs as well, so the tab list, the active panel and the active tab are rebuilt together. I could add a panel check to SyncActive, but that would duplicate what SyncTabs already does. I'll leave a comment saying why. I still need to check whether SyncActive has any remaining callers, and whether a full resync on every activation causes flicker or extra rebuilds in the tab row.

While I'm here, ShowConnectionsCommand and ShowLogsCommand, which set SidebarPane, are probably no longer bound anywhere. I need to confirm that no XAML or shortcut still refers to them before I drop them. A test should activate a session in a non-current panel and assert that Tabs and ActiveTab reflect that panel.